The slab deconstruct component's fifth output is labelled "DiffControl", but it actually carries the slab's predefined type, as its enum name. That label misleads users wiring the component and hides what the value means. The output should be named for what it holds, so the slab's predefined type is easy to find and to trust.

Right now the component registers its fifth output (index 4) as "DiffControl". In the solve step it writes `slab.PredefinedType.ToString()` into that slot. A comment next to it already admits the mismatch: it says DiffControl really holds the predefined type as an enum name, not a user-defined object type. The fix is to rename the output to "Predefined Type" for its name, nickname and description. I'm keeping the same index and the same text parameter type, so the `DA.SetData(4, ...)` call and the value it writes stay as they are. I'll also reword the comment so it no longer mentions DiffControl. I'm not moving the output or changing what it carries, because existing definitions connect to it by position. Only the label changes.

Other components are getting similar label and order fixes, so this rename is part of a wider cleanup. A test should look up the output by its label "Predefined Type" and check that it equals the input slab's `PredefinedType.ToString()`. That ties the new name to the value it actually outputs.